The timer kinds that the client refers to have drifted apart. This troop tab still names the training timers with old upper-case, wire-style names. Other screens use yet other names for the same timers, such as TroopsTraining, TrainUnit and TrainBeasts. Now that the shared timer-kind set has been reduced to one consistent naming scheme, these references no longer line up with it.

I want this tab to use that scheme, keeping beasts and regular combat units on their separate training timers. Its progress bars and "units in training" popups must keep tracking the right queue, the same as every other training screen.

This tab picks a training timer in four places. When the tab's state is rebuilt and IsTraining holds, it initializes _trainingTimer. When a UserArmyStateChangeType notification reports COMBAT_UNIT_TRAINING_STARTED or COMBAT_UNIT_TRAINING_STARTED_BY_PROXY, it does the same. The other two places build the UnitsProcessInfoContent popup data for the beast queue and for the regular queue. Each of the first two places branches on whether Descriptor.UnitType.Kind is CombatUnitKind.Beast. It then names either INDIVIDUAL_UNIT_SQUAD_TRAINING or COMBAT_UNIT_TRAINING. Those names come from a different naming style than the rest of the client, which has its own synonyms for the same two timers.

The cause is only naming. The timer-kind set now has one member per process: BuildTimer, TrainTimer, BeastsTrainTimer, ResearchTimer, HealTimer, MarchTimer, CraftTimer and FuseTimer. Every consumer has to move onto those names. For this tab, the mapping I'm applying is that regular combat-unit training becomes TrainTimer and beast training becomes BeastsTrainTimer. The TrainingTab and Menagerie_TrainingTab screens, the general troop GUI component and the icon lookup switch all move to the same pair. Their old names (TrainUnit, TroopsTraining, TroopsRaising, TrainBeasts, LimboGameTurn) collapse into these two as well.

I could add aliases or a translation helper so the old names keep working. The code doesn't need that here, because every use is a plain enum reference. Aliases would keep the duplicate names alive, and duplicates are the thing causing trouble. A direct rename at each call site keeps the Beast/non-Beast branch exactly as it is and only swaps the enum member. The full namespace qualification (BelneVo.Flibustiers.Common.Api) stays, so I don't touch the using directives.

The main edge case is the Beast split itself. If I swapped the two names, beast training would attach to the regular training timer and the wrong progress bar would show. The two popup branches need the same care. The branch guarded by IsBeastsTrainQueueEmpty must look up BeastsTrainTimer and pass BeastTraining. The branch guarded by IsTrainQueueEmpty must look up TrainTimer and pass Training. Both notification actions, direct and by proxy, must keep leading to the same initialization. The remaining files that still use old kind names, such as the hospital, research, builder and alliance-help code, move in the same sweep. Anything that compares TimerKind values, for example timer-finished handlers filtering on kind, probably needs a look too, so nothing still expects a vanished name.

A test should check three things. A Beast descriptor in training initializes its timer with BeastsTrainTimer, and a non-beast one with TrainTimer. Both training-started notification actions move the tab into TroopTabState.IsTraining with the matching kind. Each popup receives the Id of the timer that belongs to the queue it shows, so a non-empty beast queue never opens with the regular training timer's Id.